The test comments across the suite still refer to numbered "jobs": "Job 9" through "Job 12" in the battle tests, "Job 8" for dialogs, "Job 12" for the chaser, and "// job N" markers on the menu tests. That numbering means nothing to anyone reading the code today, and it will drift out of step as tests change. Each comment should describe only what its test covers, in plain words, with no job numbers left anywhere in the tests.

In BattleTests the class comment says it covers "jobs 9-12", and the comments above WholeGameToItsEnd, PlayerInput, OpponentPlaysItsBestMovesAndEndsItsTurn and DisplayFollowsTheGame start with "Job 9:" to "Job 12:". After each prefix the comment already describes the behaviour under test: a whole game to the winner, player input and quit behind its confirmation, the opponent's move order, and the display following the game. So the job numbers add nothing that the test names and the prose don't already say. They only point to an outside numbering that a reader can't look up.

I'll remove the prefix and capitalise the first word of what remains, so each sentence still reads properly. I won't change any wording beyond that. In the class comment I'll drop "jobs 9-12" from the middle of the sentence. I'm not moving the numbers into test names or traits, because that would keep the same meaningless scheme alive. The one awkward spot is that "they" in "the rules they rest on" referred loosely to the jobs. After the edit it still reads acceptably as referring to the played-through battle, so I'll leave it.

The same cleanup is needed in the other test files that carry these numbers. DialogTests has "Job 8", TransformChaserTests has "Job 12", and MenuTests has the "jobs 1-7, 14, 16, 17" header plus a "// job N" marker on each [Fact]. Those markers come off and the bare [Fact] attribute stays. Nothing that compiles changes, so no new test is needed. The existing tests should still build and pass, and a search for "job" should come back empty.